The search pages use misleading names. In the for-sale search page, the flag that marks a return from the category picker is named as if it were about location selection. Every search page also names its Loaded handler SearchControl_Loaded, and there are a few vague local names and a "Histroy" typo. The names should say what they do, so the return-from-picker logic is easy to follow and change safely.

In ForSaleSearch2, the category button handler sets isReturningFromLocationSelection to true before it puts the category names into the frame's DataContext and navigates to the picker. SearchControl_Loaded then checks and clears that flag so that SelectValuePage.SelectedValue is applied only once. The page never picks a location, and the comment above the field already says it detects a return from category selection, so the name is wrong. I'll rename it isReturningFromCategorySelection, which matches the other search pages. I'll rename the handler to ForSaleSearch2_Loaded, because every page having a SearchControl_Loaded makes them hard to tell apart when searching.

This is a pure rename, so behavior must not change. The flag still has to be set before navigating and cleared before the selection is read. Null still has to keep the current category. I'll make the same sweep in Gigs, Services, Personals, Housing, Jobs and the search history page, renaming the handlers, the frame variable, the URL format variables and the "Histroy" typo. A rename that misses a reference fails to compile, so the build is the main check. Any XAML or other code that refers to the old handler names probably still needs a look. A useful test is that choosing a category, returning, and then coming back from results applies the choice exactly once.